The character menu's status page has no head-armour slot. The equipment names it fills in cover right hand, left hand, body, feet and two accessories, so a helmet the unit wears never appears and its detail popup cannot be reached. The portrait page also builds its image buttons only when it is laid out. They are not ready when the page is set up, and the current image does not start out highlighted. The status page should list the head item between the hands and body, and the portrait buttons should exist from the start with the active image marked.

Right now m_strEquipeName holds six labels: CRRightValue, CRLeftValue, CRBodyValue, CRFootValue, CRAcs1Value, CRAcs2Value. The code that fills them probably indexes m_arrEquipe by position. If so, the missing head label shifts every slot after the hands, and a helmet at UnitData.C_EQP_HED is either dropped or written into the body text. Adding "CRHedValue" third should line the names up with the equipment order, but I still need to confirm that C_EQP_HED sits between the hands and body and that the status prefab has a CRHedValue text and a HedButton. A test should put an item in the head slot and check that CRHedValue shows its name, that CRAcs2Value still reads なし, and that HedButton opens the equipment detail popup.

For the portrait page, I'll create the ImageButton prefabs up front in initialization, right where m_CreateImageButton is cleared. There will be 101 of them, named ImageButton_000 and up, each with m_nButtonId set to its index. They start inactive and are kept in m_ImgeButtonArray. UpdateImageChange then only has to place them and show them. m_ImageIndex comes from the player unit's m_nImageIndex. The matching button gets full white and every other one gets half grey with half alpha. I still have to check that UpdateImageChange no longer builds its own buttons, because otherwise they would be duplicated, and that the image count really is 101.